Friend healing currently restores only the player's own wounded cards. Cards borrowed from friends that take damage are never included in the heal request and stay wounded after a successful friend heal, even though the player spent the friend's heal on it. When a friend heals, every wounded card the player is using, own or friend-supplied, should be sent and then restored to full HP. This also covers any battle copies the heal already updates, so the party is fully healthy afterward. A card that appears in both collections should be counted only once.

Right now HealingFriend walks CUserData.Instance.aryCardData and collects every card whose Hp is below MaxHp. It joins their keys with commas into builder for the FRIEND_HEALING packet and remembers them in healCards. When the reply comes back without an error, the coroutine loops over healCards, looks each id up again in aryCardData, and sets Hp to MaxHp. It also touches the matching entry in CDungeonProcessData.Instance.BattleCardsDic. Friend cards live in aryFriendCardData, which neither step ever reads, so they are never sent and never healed.

I'll add a small helper that returns the wounded cards from both dictionaries. Both the send step and the apply step will use it, so the two can't disagree about what counts as wounded. The send step will take the id from card.uniqueID rather than from the dictionary key. I'm assuming the key and uniqueID match in both dictionaries, and that probably needs a quick check. The apply step will walk the wounded list again and heal only cards whose uniqueID is in healCards. That way a card that was healthy when the request went out isn't touched, and the heal stays limited to what was actually sent. I could instead store CCardData references in healCards, but its int ids are already set up for the packet and the BattleCardsDic lookup.

On edge cases, the same CCardData object could sit in both dictionaries, so the helper skips a card it already holds. That check is by reference. Two different objects with the same uniqueID would still give a duplicate id in the packet, and that is worth confirming. A card taking damage between the send and the reply isn't an issue, because the membership check in healCards rules it out. If a friend card drops out of aryFriendCardData before the reply arrives, it simply isn't found, which matches the old ContainsKey guard. The class summary should also say that friend cards are healed.

A test should cover a wounded own card and a wounded friend card. Both ids should appear in the comma list, and both should end at MaxHp after a reply with no error. An error reply should leave both unchanged. A card in both dictionaries should appear once, and healthy cards should stay untouched.